The HTML details view opened from "fisview:///detailshtml/default" has no test showing that the page's own font sizes are the view's normal, unzoomed ones. A test should show that the first ZoomIn really changes the sizes and that ResetZoom restores exactly the sizes the page opened with, so zoom and reset stay consistent with the template.

Today the test opens the details view, waits for the KRISBANK title, and pushes a trade through. It then zooms in twice and checks that "font-size:13px;" is in the page text and that the last cell still updates. That proves two zoom steps land on 13px, but it never relates the zoomed page to the page as first opened. If the view treated the template's sizes as something other than its base zoom, the first ZoomIn could be a no-op or ResetZoom could land on different sizes, and nothing would catch it.

I want the test to pin this down by reading pageText through reflection, as it already does. I'll pull out every "font-size:Npx;" match in order and join them, then snapshot that string right after opening. Comparing the whole ordered list, rather than one size, catches any element whose size drifts. The test should then assert that the first ZoomIn gives a different list and that ResetZoom brings back the opened list exactly. The existing 13px and last-cell checks stay in between. Whether ResetZoom already behaves this way in the view is something I still need to check.